Several lookups in the stock entity code crash when the database returns NULL. An example is asking for the latest stock id of a product that has no stock rows yet. These lookups should return 0, or carry the value through, instead of throwing. Otherwise products with no stock history break the screens that use them.

Two methods read a single aggregate from a reader and call GetInt32(0) whenever Read() succeeds. One of them runs "select max(id) from stock where idproduit = …". An aggregate like max always returns one row. When no rows match, that row holds NULL, so Read() is true and GetInt32 throws on the null value. The default of 0 never applies. I'll add an !reader.IsDBNull(0) guard so the existing res = 0 fallback covers the empty case. I prefer this over COALESCE in the SQL because the fix stays in one style across both methods, and the other query's text probably needs a look anyway.

A third spot fills args[1] with GetString(1). That column can be NULL or a non-string type, so I'll use GetValue(1) instead. It returns DBNull or the raw value without throwing. Whoever consumes args[1] probably needs checking for how it handles DBNull or non-string values. Tests should cover a product with no stock rows returning 0, and a NULL second column not throwing.